Importing an OCEL log, or a simple data table sent through api/importStream, fails or takes the wrong path when the metadata database is not SQL Server. Those stores can only keep imported rows in data tables, yet the data-table import route today handles only CSV and XES. We want three things to work there. A simple data table should import into a project data table when ImportMode is Table, or otherwise as the events of a target or new model. An OCEL log should import into a new or existing model on any metadata database. Without this, users of those databases cannot bring in these formats at all.

Today ImportToDataTables knows only two inputs, told apart by isCsvFile. In CSV Table mode it checks permission on the project, builds a SimpleDataTable with CsvFile.CreateSimpleDataTableFromStream, hands it to ImportSimpleDataTable, and returns a ProjectTableId. Otherwise it resolves or creates the model and sets importContext.ModelId and ProjectId. After that it either handles the CSV as events or case data, or falls through to XES. The caller only routes here for CSV or XES on non-SQL Server databases. A simple data table or an OCEL stream never reaches this method, and the method would also misread them as XES.

I'll read the "FileType" parameter inside the method rather than add more bool arguments. The caller already has that parameter, so the signature can stay as it is. A simple data table then follows the CSV rules. In ImportMode Table it goes to the project table branch, but it is deserialized by importService.ImportSimpleDataTableFromStream rather than parsed as CSV. Otherwise it goes into the model branch, ahead of the CSV check, through the same call. An OCEL log gets its own branch in the model section: new Serialization.OcelFile(core).ImportFromStream(importContext, stream, parameters). That way the model creation, the permission checks and the context setup are shared and not duplicated. The XML summary needs to describe both new formats.

At the caller, I'll add isOcelFile. An OCEL file should route here on every metadata database, because OcelFile works through PaContext. A simple data table should route here only when the database is not SQL Server. That keeps the SQL Server path for simple data tables unchanged. The default for the stream is to be compressed, so the gzip stream reaching SimpleDataTable.Deserialize can't seek. Deserialize peeks at two bytes and then resets Position. A BufferedStream over a non-seekable stream can't do that reset, so it should copy into a MemoryStream first. Model.CreateCopy(name) is changing to keep ids, which the OCEL import's model update probably relies on. That is worth confirming.

Tests should pin down two cases. First, an OCEL JSON posted to api/importFile with a newObjectName creates a model. Its configuration's OcelDataSource.EventToObject should name the "L - event-to-object" table, and that table should hold two rows, one per relationship. Second, a gzip-compressed api/importStream body should work. The body holds length-prefixed parameters (FileType simpledatatable, ImportMode 0, TargetProjectId, ModelName) followed by a serialized table. The new model's cases should be c1 and c2.